Singleton and game-state access across the game code is verbose. Call sites write SingletonEntity<Skins>.Instance, GameState<SkinShop>.Instance, or GameEffectsImplementationBase<TelbetorGameEffects>.ImplementationInstance when they want a manager. This buries the actual logic in the skin shop nodes, theme switching, the rewarded-video button and the main menu. Access should read directly as Skins.Instance, SkinShop.Instance and so on throughout, with no change in behaviour. That makes the code easier to read and review.

In the skin node class, every lookup goes through the generic base: SingletonEntity<Skins>.Instance to check IsSkinUnlocked, to read CurrentSkinIndex and to call GetSkinWithIndex. SingletonEntity<DiamondIconManager>.Instance supplies the fallback DefaultDiamondIcon. GameState<SkinShop>.Instance forwards the click. These work, but the generic qualifier adds nothing at the call site. Each singleton type probably derives from its generic base, so the static Instance should be reachable through the derived type name. That needs checking per type to make sure Instance resolves and returns the same object.

I'm going to rewrite call sites as Type.Instance rather than add per-class static wrapper properties. Wrappers would duplicate state and risk diverging from the base. Qualified names need care. Inside the Assets.Classes.Game namespace, Skins is both a namespace and a class, so some files have to write Skins.Skins.Instance. External.Social keeps its namespace prefix. For TelbetorGameEffects, ImplementationInstance is reached through the derived type the same way. In the skin node file, the plain Skins name already resolves to the class, since it lives in Assets.Classes.Game.Skins.

This is a pure rename, so behaviour must not move. The diamond icon null fallback, the selected-colour comparison and the click flow all stay as they are. The sibling-index lookup in Initialize stays the same too. Every other file using these generic forms needs the same treatment for consistency. I won't add a dedicated test. A build confirms resolution, and a play-through of the skin shop confirms that selection, purchase and icon preview behave as before.